The flash widget can hide itself, but nothing can show it. Gameplay code needs to flash it at a given strength. Hits that land while a flash is still fading should stack up to full opacity, and each flash should fade out and hide itself afterwards.

The widget currently only deactivates its game object, in what looks like its Awake region; it has no way to show itself. I'll add a public method that takes a strength and uses DOTween, whose namespace this file doesn't import yet. It activates the object, kills any running sequence, and adds the strength to the current alpha of `_widget`, clamped to 0–1. It then builds a sequence that fades to 0 over 1 second and deactivates the object on completion. Killing and restarting the tween is better than queueing a second fade, because it keeps one owner of alpha and lets a fresh hit extend a fading one.

The tricky case is the first call. `_widget` is probably set in Awake, and Awake also deactivates the object. So when `_widget` is still null, I activate once to run Awake, then activate again. A `_sequence` field has to exist next to `_widget`, which I still need to check. Tests should cover three things: a first call on a never-activated object works, two quick calls give a clamped sum, and the object ends deactivated after the fade.